In the offline lobby scene, the mail window lists mails, but its buttons do nothing. Pressing a mail row's OK, delete or send button, or the window's gain-all and delete-all buttons, has no effect. Players need to claim mail rewards (gold, cash, items) and clear mail, and tests must be able to press these buttons and see the results.

The scene builder makes the mail row prefab "MailBotton" and adds UIMaillistContents to it. It sets up the reward slots and their check sprites, and it builds the PopupItemWindow. It never puts a UIButton on the row's okButton, deleteButton or sendButton, or on the window's gainAll and deleteAll. So an OnClick message sent to those objects reaches nothing. I will add a UIButton to each one and add an EventDelegate to its onClick list. Each delegate names the handler on its owner: OnPressButtonOk, OnPressButtonDelete and OnPressButtonSend on the row, and OnPressedButtonGainAll and OnPressedButtonAllRemove on the window. The row names and the window names differ ("Press" against "Pressed"), so each string must match its own class exactly. A wrong string would fail silently.

The delegates are added to the prefab, so each row cloned from it probably keeps them, but I still need to check that. The mock network now answers one frame after the request, so a test must wait a frame after pressing. The test should press okButton and then check that the gold, cash and items arrived. It should also check that okButton is hidden and deleteButton is shown.